The business-staff data access class caches its insert and update commands and rebuilds them only when the field is null. If a field ends up holding a command for some other procedure, the wrong procedure runs with the wrong parameters. Each getter should always hand back a command for its own procedure.

Right now GetBusinessStaff_InsertCmd and GetBusinessStaff_EditCmd build insert_BStaffCmd and update_BStaffCmd once, only when they are null, and return the cached instance after that. The comments say the connection is bound only when the command is first built. The cached command's procedure name is never checked. Other data access classes in this project share one field across several getters, and their fix is to rebuild whenever CommandText differs from the getter's own procedure. I'm applying the same guard here, with "sp_add_BusinessStaff" and "sp_upd_BusinessStaff", so the classes behave consistently. I'm not adding a per-procedure cache or resetting fields to null elsewhere.

When the procedure name matches, the cached command keeps its existing parameters, so no duplicates get added. When the field is rebuilt, a new command and connection are created. Whatever holds a reference to the old command probably needs a check for that. A test should confirm that repeated calls return the same instance with one parameter set, and that a field holding another procedure gets rebuilt.